In the bus stop list adapter, the method that binds a stop to a recycled row casts the view holder into a local called `viewHolder2`. The name tells the reader nothing and looks like leftover scaffolding. That makes the binding code harder to read and review. I'd like the local to have a clear, conventional name that reads naturally at every use in the method. Nothing the user sees should change: rows must show the same name, buses calling, "towards" text, stop letter and ripple background as they do today.

The bind method takes the item at `position` and casts the incoming `viewHolder` to `BusStopRecyclerViewAdapterViewHolder`, storing it in `viewHolder2`. It then sets `txtBusStopName` and `txtBusesCalling`. It fills and shows `txtTowards` only when `item.Towards` is non-empty, and hides it with `ViewStates.Gone` otherwise. It sets `txtStopLetter` to the letter, or clears it so a recycled row never keeps another stop's letter. When `_selectableItemBackground` is set, it resolves the theme's `SelectableItemBackground` and applies it to `ParentView`. The only trouble is the local's name. `viewHolder2` exists just to avoid clashing with the `viewHolder` parameter, and the "2" carries no meaning.

I'll rename it to `holder`, which is the usual RecyclerView idiom and doesn't clash with the parameter. The other option is to rename the parameter. That would touch the override's signature for no gain, so I'll keep the parameter and rename only the local, updating each use in the method. Every branch, format string and resource lookup stays exactly as it is.

The `as` cast still yields null for a holder of another type, the same as before. The rename doesn't change that, and I won't fold a behaviour change into a naming cleanup. Nothing outside the method refers to the local, so no other code has to change. No new test is needed. The existing build and any binding checks should pass unchanged. If a test is written, it should check that a bound row shows the same texts and visibility as before, and that an empty letter still clears.